A comment made only of spaces counts as a comment today, so a required-comment action such as force-closing a ticket goes through with a blank explanation. Blank input should be refused the same way empty input is, and the ticket should stay unchanged.

In the engine, SetStatus guards the status changes that need a comment by checking String.IsNullOrEmpty(comment). A comment of "   " passes that check, so the ticket's status changes and a history entry is saved with nothing in it. ChangeDetails has the same gap for details, and Create has no check on title or details at all. I am moving these checks to String.IsNullOrWhiteSpace. I am doing it in the engine rather than relying on the form's required validators, because a validator probably does not count whitespace as empty, and the engine is the one place every path goes through. For Create I throw an exception with the validator's own message, so the page can show the same text.

In the ticket-action test, MissingChoiceOrCommentIsRefused already checks that an empty force-close comment brings up its validator. I am adding a force-close with a comment of three spaces. I do not assert on the validator for that case. The check that matters comes afterwards: the status still reads Active and the history still has its single entry. The comment above the test needs to mention the blank case too.